In Module1, the copy-constructor and assignment helpers for the frame reactor and tooltip content provider name their second parameter `A_0`. That name says nothing about the argument's role, and it stands out against readable names such as `bToolTipsFlag` nearby. The parameter should get a meaningful name that marks it as the source object being copied or assigned from. Nothing about how the helpers behave or are called should change.

Four helpers in Module1 share a shape. One is the two-argument `ConstructFrameReactor`, marked `SpecialName`. The others are `AssignFrameReactor`, `CopyToolTipContentProvider` and `AssignToolTipContentProvider`. Each takes a target pointer `c` and a second pointer of the same type called `A_0`, and each simply returns `c`. The second argument is never read. Its only job is to complete the copy/assign signature, so the name `A_0` carries no meaning. A reader has to guess that it is the source object.

I'm renaming it to `other`. That is the usual name for the right-hand side of a copy constructor or assignment, and it fits all four helpers the same way. I thought about dropping the parameter altogether since it is unused. But that changes the signatures, and `ConstructFrameReactor` is overloaded by arity, so removing the parameter would clash with the one-argument overload. Renaming is the least risky fix.

In C#, parameter names matter to callers only through named arguments. I still need to search the project for any call that passes `A_0:` explicitly and update it. I will probably find none. Method names, the `SpecialName` attribute and the bodies all stay as they are. No behavior changes, so the existing build and tests cover it. A test at most needs to confirm that each helper still returns its first argument unchanged.